When the gateway returns an error, the client computes a flag that controls whether the caller may fall back to a direct request. Today that value and its comments call it a "timeout", which misleads anyone reading or maintaining the error mapping. The code should say what the flag actually means, with no change in which errors allow fallback.

In the error-building method, a local named `timeout` is true for retryable errors, a `provider_error` code, any 5xx, 408 and 429. It is then forced to false for 401 and for the auth, quota, subscription and input-validation codes such as `prompt_too_long` and `invalid_request`. The result goes to `GatewayRequestException` alongside `retryable`. A 503 with `retryable` false still sets it, so this is not about timeouts at all. It decides whether falling back to a direct call is allowed, and the name hides that. I still need to check what the matching constructor parameter and property are called and how callers read them.

I will rename the local to `canDirectFallback` and reword both comments to talk about allowing direct fallback instead of flagging timeouts. The conditions and the exclusion list stay exactly as they are, so behaviour does not change. I am not touching the exception type's public shape here. A test should pin down the mapping: a 503 whose body says not retryable still allows fallback, 408 and 429 allow it, and 401 or `invalid_request` on a 5xx does not.